Today a native ProcessVideoFrameContext cannot be turned into a managed wrapper. There is no way to build the class from an existing object reference, so marshaling cannot produce it. The projection needs this so that effect callbacks receiving the context actually work.

The class's identity and interface-casting code below already reads an _inner object reference and falls back to the NativeObject of IWinRTObject when it is null. Yet nothing in the class sets _inner, and there is no constructor through which marshaling can hand over a native object. I am adding an internal constructor that takes an IObjectReference and stores it in _inner as the default interface. That interface is IProcessVideoFrameContext, and I resolve its IID through the helper type. I am also adding IsOverridableInterface, which always returns false, because the type is sealed.

I am not adding the lazy interface dictionary that AudioRenderEffectsManager uses, because this class has only one interface. The same change goes into ProcessAudioFrameContext and VideoTransformSphericalProjection. A test should marshal a native context and check two things: the wrapper's pointer matches the native one, and two wrappers over the same object compare equal.